The element class exposing the TI and I entries reads and writes the integer array under the wrong dictionary key. The property EntryI is backed by the "Opt" key. Its required-entry list, PDF version lookup and validation all refer to "Opt" as well. As a result, a document's real I array (selected indices) is never seen, and setting EntryI writes a stray "Opt" entry instead. The I entry should be used consistently so that reading, writing, validation and version reporting all match the key the property represents.

The class today treats "Opt" as the key behind EntryI. GetRequiredEntries appends "Opt" to the base field's list. GetEntryVersion maps "Opt" to PDF14. Validation starts a section named "Opt" before reading EntryI. The EntryI getter and setter call GetAtomicArrayElement and SetAtomicArrayElement with "Opt". The property name, its int-array type, and the comment calling it "required under the name Opt" all suggest the key and the name drifted apart. Opt in choice fields is the option list. What this property models is I, an array of integer indices. So every place the string appears is wrong in the same way, and a lookup of I on a real document returns nothing.

I could keep "Opt" and add I as an alias, but that would keep validating and writing a key this class doesn't model. The cleaner fix is to replace the literal consistently in all five spots, and rewrite the comments to match. Those spots are the required list, the version switch, the validation Start label, the getter and the setter. Everything else stays the same. TI stays PDF10, the version for I stays PDF14, and the getter still passes false with AtomicTypes.Numbers. Validation still tolerates a missing array and only walks existing items to surface conversion errors. The cached mEntryI is cleared by ClearCache, so switching keys needs no cache changes.

The base class's required entries and any sibling classes may also reference "Opt", and they probably need a look to be sure none expects this class to supply it. A test should load a dictionary with an I array and check that EntryI returns those integers. It should set EntryI and check that the dictionary gains I and no Opt entry. It should also check that GetRequiredEntries contains "I" and that GetEntryVersion("I") returns PDF14.